When a Kuwaiti civil ID card stores "0" as the mobile number, the contacts read from it hold an empty phone that still counts as available. Asking for the first available phone then returns nothing useful instead of falling back to the card's landline. A "0" should mean no phone.

Today the phone-building code has a branch that sets LocalNumber and InternationalNumber to empty strings, probably when the card gives "0" or nothing. That branch never marks the phone as unknown, so the object looks like a real phone with a blank number. GetFirstAvailablePhone on the contacts probably stops at it and never reaches the landline. The cleanest fix is to set IsUnknown = true in that same branch, so the existing "unknown" handling applies. Special-casing empty strings inside GetFirstAvailablePhone would be worse, because every other consumer would still see a blank phone treated as present.

In the test I feed a KwCivilIdSource "0" at 1000 and "12345678" at 1008 in CitizenAtr. It checks that the first available phone's InternationalNumber is "+965 12345678" and that WorkOrHome.LocalNumber is "12345678". Together these show that the zero mobile is skipped and that the landline lands in the home slot.